The tutorial reminder logic in this game calls its "keep making sheep" reminder fields by "chicken" names. The neighbouring members say "sheep": canKeepMakingSheepNotification, lastMakeSheepNotificationTime and canFireKeepMakingSheepNotification. The mismatch makes the reminder-interval code hard to follow. The two calls that open build sub-tabs from the house and shipping warnings also carry a clumsy explicit cast that adds nothing. Please make the naming consistent and tidy those calls. Reminder intervals, counts, saved data and which tabs open must all behave exactly as they do now.

The reminder logic works off a set of private fields. The current interval starts at 30 s, or at 60 s once "HouseTutorialCompletedKey" is set. It moves from 30 s to 60 s when a house-full warning is enabled, and from 60 s to 180 s on a tap. A counter starting at 1 is incremented on each hatchery-fill reminder fired outside the first interval. canFireKeepMakingSheepNotification stops the timed reminders once that counter passes 5, and also checks empty sheep slots, wool level and prestige count. All of these fields are named keepMakingChicken..., while everything they feed uses "Sheep". That inconsistency is the whole problem. The logic is correct but reads as if it belongs to a different game.

The fields are private, so renaming them to keepMakingSheepNotificationCount, keepMakingSheepNotificationTime and Time1 through Time3 only touches this file. Usages are in Start's interval choice, the tap handler, the house-full toggle, the update loop's timing and counting block, and canFireKeepMakingSheepNotification. I keep the numbered Time1/Time2/Time3 suffixes rather than giving them names like "initial" or "afterTap". The doc comment already explains the one-way 30 → 60 → 180 progression, and a deeper rename would widen the change past what is asked. It would also make every comparison harder to check against the current behaviour. The initial values and the comparisons against Time1 and Time2 stay identical, so the state machine is untouched. That includes the rule that reminders on the first interval don't count toward the limit.

I leave the string keys alone: "HouseTutorialCompletedKey", "ShippingTutorialCountKey" and "CloningPodFilledTutorialCompletedKey". Renaming any of them would orphan saved progress for existing players, and none of them contains "Chicken" anyway.

In HouseWarningClosed and ShippingWarningClosed, the third argument to OpenSubTab is written (object)((int)BuildViews.House). I drop the outer (object) cast and pass (int)BuildViews.House directly. If that parameter is typed object, the int boxes implicitly and the callee receives exactly what it gets now. I need to look at tabViewController's declaration first, though. If OpenSubTab has an overload taking an int, or a generic form, removing the cast could change which overload binds, and that would be a behaviour change. I also keep the inner (int) cast. The callee probably unboxes to int, and passing the enum itself would box a BuildViews value, which may not unbox the same way. The shipping counter decrement after the tab opens stays as it is.

I also need a project-wide search for the old names. A reflection lookup, a serialized field reference or a string in an inspector binding would not fail at compile time. The fields are private and not marked for serialization in the visible declarations, so I expect nothing, but I want to confirm.

Because this is a rename, a test should check that nothing observable moved. Without the house tutorial key the interval starts at 30 s, and with it at 60 s. Enabling the house-full warning moves 30 s to 60 s but leaves 180 s alone. A tap moves only 60 s to 180 s. Reminders fired on the first interval don't bump the counter, and once the counter exceeds 5 the later-interval reminders stop. Closing the house and shipping warnings opens the expected build sub-tab. Each shipping close lowers "ShippingTutorialCountKey" by one from a default of 3.